The Superintendent dashboard's overview view model, like several neighbouring view models, has a long using block that has built up over time. Many of those namespaces are no longer referenced. The leftovers make the file harder to read, hide its real dependencies and can trigger unused-import warnings. I want the unused imports trimmed with no change in behaviour.

This view model in the Overview namespace imports a large number of namespaces: the Superintendent service, modal, event and event-handler namespaces, the Charts, MajorNonConformity, Crew, Sentinel and PostSignOff namespaces, the Mpms and DMS business interfaces, and others. The file probably no longer uses anything from most of them. It still needs MvvmLight and its Command namespace, DataServices.Shared, the Shared.ViewModels and Common namespaces, DotService.API, System.Windows.Controls, the VesselComparator and SupplyDivision business interfaces, and the NonTradingVessel view model namespace, so those stay. Removing a using only affects name resolution. If I drop one that still backs a type, the build fails rather than behaviour quietly changing. The compiler is therefore the check. Extension methods and identical type names in two namespaces are the cases I need to watch, because dropping a namespace can change which method or type gets picked.

I am doing the same cleanup across related overview and voyage-reporting files in this pass, rather than suppressing warnings. There is nothing to unit test here. What matters is that the solution compiles cleanly and the existing tests for the dashboard still pass.